The UI tests in this file create forms and call Application.Run on whatever thread xUnit hands them. That thread is not reliably an STA thread, and tests may run in parallel, so the window tests can be flaky or fail. Every form-based test should run its window on a proper STA UI thread, and results should be reported back reliably.

Right now StartupUpdateWithNothingOfferedClosesByItself builds a StartupUpdate and runs its message loop directly on the test thread. The ad placement test builds its Form and AdPlacement on the test thread and then passes the finished form to WindowTests.Run. WinForms wants its controls created and pumped on one STA thread. Test-runner threads give no such guarantee, and tests that run in parallel could pump loops on threads that are not STA. The shared helper is moving to a single background STA thread that takes work from a queue. OnUi runs an action there and rethrows any failure. Run now takes a factory, so the form is created on that same thread. I'm changing this file to match: StartupUpdate is wrapped in OnUi, and the ad test passes a lambda that builds the form with the AdPlacement in its Controls collection. The test body then gets `ad` back as form.Controls[0].

One dedicated thread beats marking each test STA. It also serialises all window work, so two message loops never compete. The asserts keep their meaning: the ad heading text and the action visibility, both checked after the cache file shows up within 100 polls of 100 ms. Any exception must still come out on the test thread so xUnit reports it. Inside Run, the form's async delegate captures the error, Run rethrows it on the UI thread, and OnUi rethrows it again on the test thread.